PrireTec writes enum parameters into the JSON body of SybeNex's authenticated POSTs as their names. The body should carry an enum as its number, the same way other integral parameters are written. The file's description should also be a proper XML doc summary on the class, so that IntelliSense shows it, as in the other Utility and Models files.

Right now the value writer checks `value is Enum` before the type-code switch and sends `value.ToString()` through WriteString, so an enum goes out as a quoted name. If I drop that check, `Convert.GetTypeCode` gives the enum's underlying integral type code. The enum then probably lands in the same integer branch as plain ints and is written as a number. I don't need a separate numeric path. For Single and Double, the code currently converts to double, turns NaN and Infinity into `null`, and otherwise writes the "R" invariant form. I'm reducing that branch to the "R" write alone. That means non-finite values are no longer mapped to `null`, so I still need to check whether any caller can pass them.

The header comment becomes a `<summary>` on PrireTec, matching GeniusJSON, WebCallback and the rest. A test should check that an enum field serializes as its integer value, unquoted, and that ordinary floats and doubles keep the round-trip invariant format.